The overlap audit and the CAD geometry helper carry casts that do nothing, which the analyzers flag and which make readers wonder whether a conversion matters. Please tidy these so the loops and helpers read plainly, with no change to which overlaps are found.

Both candidate loops in OverlapAudit, the layer-aware one and the fingerprint-only one, do the same thing. Each iterates `hits` from `tree.Query(env)` as `int rawJ` and then writes `var j = (int)rawJ`. `rawJ` is already declared `int`, so that cast is a no-op. The typed `foreach` variable could still be doing an explicit unboxing if `Query` returned objects. I need to confirm that the tree is probably a typed index over `int`. If it is, `foreach (var j in hits)` yields `int` directly, and the `j <= i` skip plus the indexing into `inst` keep working unchanged. If it is not, `var` would give `object` and the comparison would fail to compile, so the compiler catches that case.

The same cleanup applies in CadGeo.ToObstacle. There the `(Geometry?)` cast on `BboxPolygon` is unneeded because a `Polygon` already converts for the `??` operator. Behaviour should stay identical. The existing tests on pair detection, with each pair counted once and self-hits excluded, should still pass. No new test is needed beyond a build that shows no redundant-cast warnings.